Under Mono, choosing to quit the program while a modal dialog is open does not close the program. Only the dialog's own loop ends, and the application keeps running behind it. Quitting should shut the program down cleanly from anywhere, including from inside one or more nested dialogs. Quitting from the main window, with no dialog open, should work as it does now.

Today DoExit writes the two log entries and counts the open forms that are Modal. It calls Application.Exit once and then Application.ExitThread once per dialog, hoping that each extra call ends one more nested loop. That relies on Mono's Exit ending only the innermost loop, and it still leaves the program running. DoExit runs inside the innermost dialog's loop, so every call lands in that same loop and none reaches the loops underneath. Another Exit right after closing the dialogs would fail for the same reason, because the stack has not unwound yet.

So I plan to collect the modal forms, reverse them so the most recently opened closes first, and call Close on each. Then I defer the real exit to an Application.Idle handler. That handler quits only once no dialog still has IsHandleCreated, which means their loops have finished and we are back in the outer loop. It then removes itself and calls Application.Exit. When no dialog is open, I call Exit directly, as before. DoExit might run twice, so I remove the handler before adding it to avoid a second subscription. Code after each dialog's ShowDialog call resumes as the dialog closes, and I still need to check that this is harmless during shutdown. A dialog that cancels its own closing would also keep the program waiting, so that needs a look. A test should open nested dialogs, quit from the innermost one, and confirm the process ends and the log is written once. It should also confirm that quitting from the main form still ends the program right away.